When the security catalog file is missing, the statement that builds the error message ends with a stray extra semicolon, which leaves an empty statement behind. It is harmless at run time but is noise that analyzers flag. The line should end cleanly and keep its behaviour.

In the branch where File.Exists on NORROTOConfiguration.NORROTO_Catalog returns false, the code assigns v_msg an interpolated string with a timestamp, an [ERR] tag and the catalog's file name, then ends the statement with two semicolons. The second one is an empty statement. It compiles and does nothing, so the message printed by Console.WriteLine stays the same. It is still a typo that draws analyzer warnings and might make a reader think something was cut from the line.

The fix is to drop the extra semicolon and leave the string and everything after it untouched, including the SecurityHelpers.ManageCertificate call with v_NORROTO_AssemblyPath and cert_res. I am not rewording the message or restructuring the branch, because that would go beyond a cleanup. No other code depends on this. A test would only need to confirm the output is unchanged when the catalog is absent, which is hardly worth writing, so a clean build is enough.